The transit declaration's document list needs the guarantee certificate shown as a single readable string. Today it would have to be assembled by hand from the customs office code, creation date and registration number. The wanted form is the code, the date as ddMMyy and the number, joined by "/", with empty parts left out.

This class already has display helpers such as GoodsNumbersStr, which joins GoodsNumbers with ", ". The certificate data, though, sits in three separate members: CertificateCustomsOfficeCode, CertificateDocCreationDate and CertificateRegId. Whatever fills the document list would have to format and join these itself. I am adding a read-only string property beside GoodsNumbersStr so the list can bind to it directly. That follows how Quantity/Unit now expose QuantityName for the goods list.

Edge cases come first. An unset date is DateTime.MinValue, and that must give no date segment rather than "010101". Null or whitespace-only code and number are dropped. Whitespace around the remaining parts is trimmed. Joining only the non-empty parts with "/" avoids leading, trailing or doubled slashes.

This needs System.Linq. The list or report binding probably needs updating elsewhere to use the property. Tests should cover:
- all three parts present
- a MinValue date
- each of code and number blank
- every part empty, which should give an empty string